The code refers to XMPP chat messages through the unclearly named `MessageS` type rather than the agsXMPP client `Message` type. Services, entities, interfaces and tests should all use `agsXMPP.protocol.client.Message` consistently so that everything compiles and works together.

Message handling uses `MessageS` throughout. That includes `MsgExtensionFactory.Create`, `ChatMessage.InnerMessage`, the `IChatLogManager.Create` overloads, the incoming-message handlers and the file-transfer senders. I am changing each signature, field and local to `Message`. The change is meant to be mechanical: the property names used on the object (`From`, `To`, `Type`, `Body`, `MsgId`) stay the same. Whether `Message` really exposes all of them, `MsgId` in particular, still needs checking when it compiles.

The message-manager test file needs extra care. It imports both `System.Windows.Forms` and `agsXMPP.protocol.client`. Windows Forms has its own `Message` struct, so a bare `Message` would be ambiguous there. I could fully qualify every use, but a using alias at the top of the file is cleaner and keeps the body readable. Any other file that mixes WinForms and agsXMPP probably needs the same alias. The test builds 51 chat messages, bodies "hist-00" to "hist-50", and passes them through `ChatLogManager.Create`. It should still compile and populate the form's history list as before.